The AwkFormat cleanup test is flaky. It checks that no file left behind in the temp folder looks like an executable, but it flags any new file whose text starts with "MZ". Other programs running on the machine can drop unrelated executables into the temp folder during the test, and the test then fails. It should fail only if the awk program AwkFormat unpacks, or the script, is left behind.

The test takes a snapshot of the temp folder before running AwkFormat on a small CSV input. Afterward it asserts that none of the new files looks like a leftover. A file counts as a leftover if its text starts with "MZ" or equals the script. The script carries a Guid suffix, so that half of the check is specific to this run. The "MZ" half is not: any executable that another process writes to the temp folder meanwhile is caught. Reading binary files with File.ReadAllText is also a loose way to compare bytes.

I'll load the exact bytes AwkFormat unpacks, the manifest resource "LPRCore.LPR.Importer.nawk.exe" from AwkFormat's assembly, into a byte array. Then each new file is read with File.ReadAllBytes and compared with SequenceEqual. The script comparison stays, using the ASCII decoding of the same bytes. I considered matching on file name or extension, but I'd probably have to check how AwkFormat names its temp files, and content equality doesn't depend on that. The existing catch of IOException still covers files that are locked or deleted while the test runs. The test should still fail if either the awk program or the script is left in the temp folder. That holds for the partial-read case covered by taken as well as the full run.